The branding setup in the self-service controller stores the plain background colour setting in a local variable named as if it held a gradient. That name misleads readers. It should say what the value actually is, and the page must still get the same background style.

In the self-service controller, the branding block reads "branding.bg_color" through _uiTextService into a local called bgColorGradient. When that value is not null or empty, it builds ViewData["BGColor"] as a "background-color: … !important;" style. Nothing about the value is a gradient. It is passed straight into a background-color declaration, so the name suggests a format the setting does not have. I am renaming the local to bgColor. The key, the empty check, the style string and the ViewData entry all stay exactly as they are, so views consuming BGColor see no difference.

This belongs with a wider tidy-up elsewhere. That includes dropping duplicate entries from a field-name array, inlining a count, and using the injected _uiTextService instead of resolving it per request. I am not changing behaviour here. The renamed local is used only in this block. There is nothing new for a test to cover. A check that a set colour yields the style and an empty one leaves BGColor unset would be enough.